The state-return hooks that BraneNo hands on to do nothing today. Running the entire state calculation leaves every state's figures untouched. Asking for a state's analyzer or audit messages returns an empty list and never opens the examine window. The part-year income and adjustment allocations, and the primary/spouse split, are also skipped.

For each state on the return whose library is installed, these hooks should run that state's calculation and return its analyzer and audit messages. The allocations should actually apply. States without an installed library should simply be passed over.

Right now ZentaNexCommonCode has empty bodies for fnstateEntirecalculation, fnStateAllocationIncAdj and fnStatePrimarySpouseAllocation. JALVOTIXExamineAnalyzer just hands back a new StringCollection. Only the state tab building and the count of federal bank accounts do real work. As a result, a Michigan return never gets its tax due computed through BraneNo, and a bad refund-bank setup is never reported. An allocated amount in alloc_pri_sp_state never reaches ind_state_info either. The comparison, locality county, business-return calculation and PDF hooks have nothing behind them yet, so I leave them as they are.

The calculation and summary classes live in per-state libraries that may or may not be installed. Because of that, I don't want a compile-time reference. Instead I'll resolve them by name through a private helper. The helper first checks that the state is present at all: either NorsaVo.ZentaNex.<state>.dll or NorsaVo.ZentaNex.OLTST<state>FormBase.dll must exist under JALVOTIXClassLibraries in gstrApplicationStartPath. It then looks for OLTST<state><class> in the state's PDFAudit library and falls back to the state's own library. The type lookup ignores case. It returns null whenever the state or the class is absent, so a missing state is skipped quietly rather than failing the run. This depends on the classes following that naming, and LA's calculation class currently doesn't. So PELDARIAAuditCalculations becomes OLTSTLAAuditCalculations, and the LA screen and LA test that refer to it follow the rename.

fnstateEntirecalculation will read the states from ind_label_state, trim them and upper-case them. Only two-letter values are used. For each one it finds the AuditCalculations class and calls a parameterless CalculateST<state>Return on a fresh instance, if that method exists. JALVOTIXExamineAnalyzer will get the AuditSummary class and always collect ZentaNexAnalyzerFunction. For the "ALL" action it also collects ZentaNexAuditFunction, and it opens jalriFenExamineMessages only when the two lists together hold anything. It returns the analyzer messages followed by the audit messages, so callers see the same text the window shows. This assumes a present summary class carries both methods, which I still need to check across the state libraries.

For the allocations I won't write new logic, because jalriFenStateCommonPart already has it. The catch is that those methods are instance members of a Form: fnStateAllocationIncAdj is private and fnStatePrimarySpouseAllocation is a public instance method. I'll make the first internal static and the second public static, and have the hooks call through. Before that, I still need to confirm that neither body touches form instance state. fnStatePrimarySpouseAllocation swallows its own failures into the error dialog, so a caller can't tell whether the split finished. I'm leaving that behaviour as it is here.

The allocation probably builds st_wages_salaries_tips and the other columns from the user's _adj figures plus the allocated amounts. That would mean the LA part-year income and adjustment screens have to write the _adj columns, and sum them when saving. Their tests then need to set txtst_wages_salaries_tips_adj, txtst_ira_deduction_adj and txtst_alimony_paid_adj. Other states' part-year screens probably need the same look.

The tests should pin down three things. First, a Michigan return with st_withheld at 1500 gets tax_due 464 from fnstateEntirecalculation. Second, after setting refund 50 with refund_dd_ind 0 and bank numbers kept, JALVOTIXExamineAnalyzer("MI","ALL") returns "Michigan state Bank information need to save properly" and the examine window's rtbExamineMsg shows it; a timer can read and close the dialog. Third, an st_wages_salaries_tips_adj of 500 plus an allocated inc_wages of 20000 for MI gives st_wages_salaries_tips of 20500.